Processing a customer NetSuite import only goes ahead when the import is Queued, yet its error says "Status must be running to process". It should accept only Running imports, like the other import handlers, so the guard and its message agree and run lifecycles stay consistent.

Right now, after `LoadAsync` with the model's id and ETag, the handler throws `InvalidOperationException` unless `customerNetSuiteImport.Aggregate.Status` equals `CustomerNetSuiteImportStatus.Queued`. The comment even admits this contradicts the message. The other import handlers (subscription insights, service credit, Lucid) are being moved onto the shared `Common.Models.ProcessStatusEnum` and check `Running`. So I'll compare against `Common.Models.ProcessStatusEnum.Running` and fix the comment, instead of rewording the message to say Queued. I'll qualify the name fully, since a bare `ProcessStatusEnum` may be ambiguous in this namespace.

This only compiles if the aggregate's `Status` is typed as the shared enum. The aggregate, its transitions and any mapping from the old `CustomerNetSuiteImportStatus` still need a look. The caller must move an import to Running before processing. Otherwise imports still sitting in Queued will now be rejected, so I need to check where that transition happens. Tests should pin down that a Running import proceeds and that a Queued one throws with the unchanged message.